When I create a new customer, the fiscal name is meant to copy the name automatically until I set it myself. Today it stops following after the first change: as I keep typing or correcting the name, the fiscal name keeps an old, partial value. It should keep tracking the name until I edit the fiscal name by hand, and a manual fiscal name must never be overwritten.

SincronizarNombreFiscalDesdeNombreSiToca copies the name into NombreFiscal (or RazonSocial and similar) while _nuevoClienteAutoNombreFiscal is set. It skips the copy when the fiscal name is non-empty and differs, case-insensitively, from the current name. This is the bug. Once it copies "Ab" and the name becomes "Abc", the fiscal name no longer equals the name, so the guard reads it as a manual entry and stops. It only works while both values match, which is rarely true after the next keystroke.

I want to remember the last value this method wrote, in _nombreFiscalUltimoSincronizado. If the fiscal name still equals that value (ordinal comparison, since it is exactly what we set), it is ours and may be replaced. Set it only after SetValorString succeeds, and clear it in the new-customer handler, next to the existing flag, so one customer's value never carries into the next. I keep the empty and equals-name checks. I do not drop the guard entirely, because a fiscal name typed by hand must survive. Tests should check three things: typing a name one character at a time leaves the fiscal name equal to the full name; a manual fiscal-name edit followed by a name change is not overwritten; and a second new customer starts fresh.